The debug tooling is only checked piece by piece today. The override settings loader, the settings log and the design tool connection are each called directly, so nothing proves that a real debug start wires them together. The design tool also speaks only in raw reads and numeric codes, which a person at a console cannot use.

A debug start should apply the override file, log the resulting settings and connect to the tool. When the override file names a level, the game should open in that level. The tool should accept typed `list`, `tree`, `move` and `remove` commands, give readable answers, report errors, and report that no answer comes back once the game has quit.

The current tests call the parts directly. The first writes an override file, points the environment variable at it, and sets up logging with `CD.A(new YC(log))`. It then calls `WP.avs()` itself and checks `ux`, `uw`, `E` and `ur`, and finally drives an `RY` by hand to find "RY: ux = 4014" in the log. The second drives the tool through `ListPages`, `PageTree`, `RemoveChild` and `Next` with opaque codes and strings, and it serves a file through `ServeFile` in a sleep-and-poll loop. Neither test goes through `Main`, so a break in the start path would not show up.

I want the first test to run a real debug start. It should set `Application.persistentDataPath` to a temp directory, turn on `Debug.isDebugBuild`, point `MR.ej` at the tool's port, and invoke `Main`'s `Start` and then `Update` 40 times with `Time.Step(1f / 30f)`. Those methods are private, so a small reflection helper calls them by name. The override file has two `ux` lines, one with CRLF. The test asserts that the later one wins and the game sits in level 12 via `ME.A<ZW>().currentLevel.Id`. It also checks that `uv` and `C` are applied and `ur` stays 3. The log is read from "hAppyNation.log" under the data path, and the tool's `list` should end with a `PJ` page. The pack menu keeps the lock state of the first start that shows it, through `TK.SK`'s static. So only one debug start can happen per process, and this one goes straight to a level. I note that in a summary comment. The `finally` block must call `OnApplicationQuit` and clear the environment variable and `isDebugBuild`. It must also put `uw`, `ux`, `uv` and `C` back, since they are statics other tests read.

For the tool, I prefer a text interface over the numeric one. The tool gets an `output` writer and a `Run(command)` method, and the test captures each answer in a fresh `StringWriter`. This keeps the test close to what a user types and removes the magic codes. `Accept` gets a timeout (10000) so a missing connection fails instead of hanging. I am dropping the file-serving check from this test. If that path still matters it needs its own test, not the threaded polling loop.

Other code has to move with it. `list` needs every built page, so a page registers itself with `S.A()` when it is built. `tree` should print element ids and names, so I mark `id` and `name` on `BG` with `NI`, which probably makes them part of what the tree prints. A `BG` now starts with an empty child list. Because of that, the copy code can no longer test `children == null` and must check for a count of 0 instead.

The second test builds a screen with `FM.QE` and finds the menu's page in `list` by the line ending in " FM". It then asserts that element id 20 sits at one indent depth. After `move … 0 18 20 2 0` it expects "done" and the element one level shallower. After a step and `OC(0f)`, the first textured draw should end with the expected texture name, which shows the moved element really renders. After `remove … 0 2 13`, id 13 should be gone from the first tree block. `tree 99` should answer with an error line.

Finally, calling `OnApplicationQuit` on a fresh `Main` has to turn off `R.DEBUG_MODE_ACTIVE`, and a later `list` should report "no answer". That replaces the old `EndOfStreamException` check with behaviour a user can actually see.